The resource file helpers in the Framework namespace use meaningless local names: `text` for a resolved path to a local hot-update file, and `num`/`num2` in the download task scheduler. This makes the code hard to read and review. A local called `text` looks like file contents when it is really a path, and the scheduler loop's counter and index are easy to confuse. I'd like these locals renamed so each name says what it holds. Behaviour must not change in any way: no change to lookup order, return values, or how many downloads start per update.

Right now `LocalHotUpdateFile` builds a path from `FrameworkSeams.localHotUpdateDir`, the `Bundles/` prefix and the requested path, and stores it in a local called `text`. It returns null if the file is missing, otherwise it fires `onLocalHotUpdateHit` when that hook is set and returns the path. The size, bytes and text loaders each call it when the mode is below `ResourceMode.RawData`, keep the result in another `text`, and fall back to `StreamingAssetsFile` when it is null. In `ReadAllText` and `LoadText` that name is actively misleading, because `text` sits right next to the text being read. I'll call it `localFile` everywhere, since it is a path to a file on local storage.

`UpdateTaskes` walks `downloadTaskes` from the end down to index zero. It uses `num2` as the index and `num` as the count of tasks it has let through this tick. Done tasks are removed from both the list and `m_DownloadTaskMap`, then skipped with `continue`, so they are not counted. Tasks with negative priority start only when nothing has been counted yet. Every task that reaches the increment adds one, and the loop stops once the count reaches `maxDownloadTask`. I'll rename these to `i` and `activeCount`. The second name is what makes the `activeCount == 0` check readable: a low-priority task starts only when no other task is active ahead of it.

I'm doing plain local renames rather than anything bigger. I could pull the repeated "try local file, else streaming assets" shape into a helper, but that would change structure and call paths. Any reviewer would then have to check the logic, not just the names. A strict rename is easy to verify, and a later refactor can build on clearer names.

The edge cases are about keeping meaning intact. Each renamed local is scoped to its own method or `if` block, so using `localFile` in several methods causes no shadowing or clashes. In the loop, removing at the current index while counting down must stay on the same variable as the indexer. Otherwise the reverse iteration would break. The `continue` still has to skip the increment, so finished tasks never count toward `maxDownloadTask`. Nothing outside these locals changes: no signatures, fields or public names. That means no callers elsewhere need touching.

Existing tests should pass unchanged, because behaviour is the same. If coverage is thin, the tests worth pinning down are these. A local hot-update file is preferred over streaming assets and fires the hit hook once. A missing local file falls back. `UpdateTaskes` removes finished tasks without counting them, starts negative-priority tasks only when the count is zero, and stops after `maxDownloadTask` tasks.